The test scene builder has a TriggerToMove case only for a trigger that moves when an enemy reaches it. It has no case where the movement is preset to start on its own. That path goes unexercised. Add a scene case for a block that moves automatically.

In the scene setup, TriggerToMove is built once. It is attached to a "mover" trigger that targets "MovingBlock", with moveDis 5, moveTime 1 and xDir true, and a MoveZombie is spawned under the mover. Nothing in the scene sets the move flag directly, so the branch where the component moves without waiting for an enemy contact is probably never reached by these scenes. I add a second instance on its own trigger object at z 132, targeting a separate "AutoMovingBlock" at z 137 so it cannot interfere with the first block at 135. It uses the same distance and time, with move set to true up front. Reusing the Obj, Trigger, Add and Zombie helpers keeps it consistent with the existing case. That is better than toggling the existing mover, which would drop the coverage of the contact-triggered path.

I parent a zombie under the auto-move trigger, as with the first case, so the object hierarchy matches. The xDir flag stays unset here, so the block should move along the other axis. I need to check how TriggerToMove interprets that. A test should check that AutoMovingBlock moves by moveDis over moveTime without any contact, and that MovingBlock still waits for its trigger.